When a bool-to-text converter gets texts through its converter parameter, it overwrites its configured TrueText and FalseText. A shared instance, such as one declared as a resource, then shows the previous binding's texts elsewhere. Parameter texts should apply to that one conversion only.

Today Convert reads the value as a nullable bool, defaulting to false. When a parameter is present, it splits the parameter's string on ';' and assigns the two parts to the TrueText and FalseText properties. It then returns one of those properties. Converters are usually shared, so one binding that passes "Yes;No" permanently changes what every binding without a parameter displays. The comment in the code already describes that as the behavior. I copy the properties into locals at the start, let the parameter override only the locals, and return from the locals. I don't clone the converter or reset the properties afterwards. Locals are simpler, and they avoid any interleaving between calls.

A parameter without a ';' still indexes texts[1] and throws, as it does now. I'm leaving that as it is. A test should convert true with "A;B", then convert true with a null parameter on the same instance, and expect the configured TrueText the second time. It should also check that the properties are unchanged after the first call.